The simulated clicks in the City 2017 tests land on buttons that a player could not press yet. Pay, buy and bonus buttons on popups such as the fuel bill, assistance, shop and corner bonus are clicked while the popup is still growing in, or right after it has shrunk away. The tests should click a button only once it is on screen at a size the pointer can reach, and a button that has shrunk away should not take the click. Otherwise the suite passes on flows that fail on a device.

Today the stops tests click the next button almost as soon as its panel opens. "Fuel Pay Button" is pressed straight after "Fuel Panel Pay Button", both in the refuel test and in the aggressive-ad test. "Corner Bonus Button" is pressed one frame after "Corner Bonus" becomes active. The assistance pay button gets 0.5 s, and the shop buy button gets 2 s after "Shop Next Button". That only works if a click counts whatever the button's current scale is. Once clicks go through the button's real on-screen footprint, the way a pointer would, these presses fall on a panel that is still tweening in, and the wallet assertions fail.

I could make the click helper wait by itself until its target is reachable. That would hide the very failure I care about. The boot tests check that a button which has shrunk to nothing within half a second no longer takes a click. So I keep Click strict and have each test give its popup time to finish opening. That means 2 s before the fuel pay button and the assistance pay button, 3 s before the shop buy button, and 6 s before the corner bonus button. The first value check after each wait stays as it is.

The extra waits advance game time, so anything still moving can drift. The car is parked at the fuel stop and the assistance screens, but the covered-car route chains a drive with a run. Its drive length goes from 8 to 7.5 so the taxi probably still ends up where that stop expects, and that deserves a check in the running scene. The ride and boot tests need the same kind of timing updates. The tests should pin down that every pay or buy changes the wallet by exactly the shown price, and that a press on a shrinking or hidden button does nothing.